The Tag model defaults still use old enum names, TagDataType.Float and LogMode.Deadband, while the rest of the code uses Float32/Float64 and OnChange/Periodic/Disabled. A new tag should default to a 32-bit float that logs on change, in the current vocabulary, so the project builds and stays consistent.

Today a freshly constructed Tag sets DataType to TagDataType.Float and LogMode to LogMode.Deadband. The related code already uses the newer names, such as TagDataType.Float32/Float64 and LogMode.OnChange/Periodic/Disabled. So these two initialisers probably point at members that no longer exist, or will soon stop existing. Float maps directly to Float32. Deadband has no same-named successor. OnChange is the closest fit, because the deadband settings stay on the tag as their own properties (LogDeadband, LogDeadbandMode), so the "log when it moves enough" idea is kept there. With LogDeadband defaulting to 0, though, a new tag probably logs every change, and I should confirm that is acceptable.

I could keep alias members such as Float = Float32 instead. I'd rather not: duplicate names make switch expressions and display text ambiguous, and the other call sites are being moved to the new names anyway. Stored tags or exported configs that still hold "Float", "Deadband" or "Off" as strings need a look for migration. A test should check that new Tag() gives DataType Float32 and LogMode OnChange, and that LogIntervalMs stays 1000.